When a battle replay finishes, it offers to watch the replay again. If the player leaves by clicking the return button at that moment, the replay should stop at once and the game should go home without logging any exception. Today the mode being left can keep running during the switch.

Today, when ModeManager switches modes, it deletes all of the current mode's entities and deactivates its gameObject. It does not set the mode's pause flag. The switch can happen inside that mode's own Update, which is probably what happens when ReturnBtn is clicked while the end-of-replay NewTipView is open. In that case the rest of that Update, and any work before deactivation takes effect, can run against entities that are already deleted and throw. I'll set currentMode.pause = true before DeleteAllEntity. That way the mode being left stops right away, instead of my guarding each entity access. Whether every update path in the mode checks pause still needs a look.

The replay test currently clicks ReturnBtn right after the steps reach 3. It should instead wait for NewTipView.Instance.IsOpen, then click return and wait for AtHome. During those two steps I'll send Console.Out to a StringWriter and put the original writer back in a finally block. The test then asserts that the captured log contains no "Exception".